The route tests are order-dependent and break when run together or in a different order. Once another test has visited a route customer, the route list's default visit-status filter hides that customer. Tests that pick a customer by row position then open the wrong customer or none at all, and sometimes land on a revisit confirmation instead of the customer page. The sync-log upload check also assumes exactly one upload. Each route test should reach the customer it means to, and should pass whatever earlier tests have done to the route or the upload queue.

Today CheckIn_CustomerPagesPricingPreparedAndVisitStarts opens the Route module and clicks row 1 of onRouteTabId, expecting Mama & Sons. SyncLog_QueuedRowUploaded_DownloadAgain_HeldRowOpensItsVisit clicks row 0, expecting the Kampala customer. The route overview test asserts two rows straight away. All of these assume a fresh route where both customers are unvisited and in a fixed order. Other tests in the suite check customers in, so the route list probably filters some of them out under its default visit-status selection. After that, the row indices point at a different customer or at nothing.

The fix I prefer is to stop relying on row positions. I will add a helper that opens the Route module and switches the visit-status spinner (visitstatus_spinner_button) to its first quick item, which I take to be the "all" option. The helper then searches onRouteTabId for a distinguishing string and expects exactly one row before clicking it. Searching by "Jinja" or "Kampala Road" is more robust than sorting assumptions, and the existing Search helper already waits for a given row count.

There is one more edge case. Opening a customer who was already visited shows a confirmation dialog whose text contains confirm_revisit_message. The helper checks whether a dialog is up and contains that resource string, and if so presses dialog_right_button. Only then does it assert that the current activity is VisitCustomerInfoActivity. Because the helper has already asserted the type, the CheckIn test can simply cast CurrentActivity instead of asserting it again. The route overview test also needs the status filter widened before its two-row assertion, so I will split the spinner step into its own small helper that both places call.

The sync-log test waits for a dialog reading "Total: 1, succeeded: 1, failed: 0". When other tests have queued their own visits, the total and succeeded counts grow, so the exact text fails even though nothing went wrong. What the test actually cares about is that nothing failed. The per-visit checks that follow still confirm the right rows on the server: the queued VISIT_ID appears in SYNC_UPLOADS, and the held one has a count of 0. So I will loosen the wait to match on "failed: 0" only.

For verification, each affected test should pass both alone and when run after the other route tests in the same session. In particular, CheckIn should still find Mama & Sons with the "Wholesale" details after the Kampala customer has been visited, and the upload assertions on specific visit IDs should keep pinning down what was sent and what was held.